When a saved configuration is opened, the four-digit password only shows up in the PIN box for one value of the setting being checked. Any other value that does not abort the load leaves the box empty. The box should always get the stored number when it is exactly four digits, so the configuration reads back as it was saved.

Right now the PIN check lives inside the `Case "False", 1` branch of the outer `Select`. `Txpw` is filled from `NrOperatore` only on that branch. The earlier branch, whose inner `Select` does not `Exit Sub`, skips it, and so does the outer `Case Else`. The four-character rule has nothing to do with that selector value. So I am moving the length-and-digit check after `End Select` and leaving the `Select` to do only its own work. The inner `Case Else` still ends with `Exit Sub`, so that path still never reaches the PIN box.

Once the loop sits outside any `Select`, `Exit Select` is no longer valid there. The way out of the loop on a non-digit becomes `Exit For`. A test should open a saved file and check that `Txpw` comes back as "2468". It should also show that a value with a length other than four leaves the box alone.